The port-scanning InitComm methods in the protocol code name their serial-driver parameter `_commDrv`. The leading underscore is the convention for private fields, not parameters, so it misleads readers. Rename the parameter to follow normal parameter naming, with behaviour left exactly as it is.

Today the public InitComm scans from startPort to endPort. For each port it calls ClosePort and then OpenPort on the driver, and when doTestAut is set it returns the port once TestAuthentication passes. The two static InitComm overloads in the companion file work the same way. They try IsReadyForCommand up to three times per open port and close the port on failure or exception. All of them call the RS232Manager parameter `_commDrv`. That underscore suggests a field, so a reader could think the scan touches shared instance state when it only uses the passed-in driver. I am renaming it to `commDrv` everywhere rather than adding a wrapper or field, because this is purely about naming.

C# callers can pass this argument by position or by name. Any call that names the argument, as in `_commDrv: x`, would break, so I still need to search the solution for such calls. I also need to check the XML doc param tags for the old name. There is no behaviour change, so existing tests should pass as they are. The only thing to confirm is that the build compiles.